The tree control's runtime proxy doesn't match the current desktop TreeControl. Reading the selection goes through a property other than the control's own `Selection`. Writing the tree's value packs it with an `AnyValue` tag other than `AnyValue.NONE`, and hands it to the unmanaged data without saying when binding listeners should hear about it. The program should read and write the tree's selection and value the same way the control now exposes and expects them.

Right now the selection getter reads `ActualSelection` from the proxied `TreeControl`, turning null into an empty array. Single select then returns an empty string and multi select returns an empty array. The control now keeps its selection in `Selection` and raises its change event from `OnSelectionChanged`, so the proxy should read `Selection` directly. That keeps the proxy in step with what the page reported, and the null-as-empty fallback stays as it is.

On the write path, the proxy packs the value into a flat buffer and wraps it with `PackedDataValue.CreatePackedDataValue`. It tags it `AnyValue.ControlValue`, then calls `SetValueFromPackedData` with only the packed data in both branches. I'll tag it `AnyValue.NONE`, so the root is an untagged packed value. That is probably how readers expect it now; the shared-memory unpack helper reads the root without looking at a union tag.

I'll also pass `SetUnmanagedValueMode.DeferredBindingSourceChanged` in both branches, the one that round-trips through the dataspace and the plain one. That way the binding-source notification is deferred instead of firing during the set. I need to check that this overload exists on the unmanaged data type.

A test should pin down three things. With a null selection, single select returns an empty string and multi select returns an empty array. A value written through the proxy reads back unchanged. Writing the value does not raise a spurious immediate binding change.